Each member's folder and its mail attachment folder are created on the fly in scattered places: when the welcome image is drawn and when a mail is sent. The folders should exist from sign-up onward, so later code can rely on them.

Right now MakeWelcomeImage calls Directory.CreateDirectory on the user's folder before saving Welcome.gif, and the webmail send path does the same for the mail_file attachment folder just before AddMail. AddUser only creates userDirRootPath/userDirectory/userId after a successful insert (returnValue 0). So the layout of a member's folder is defined in three places, and each caller has to remember to create what it uses.

I'll have AddUser create the deeper path ending in mail_file. That builds the user folder as a side effect, since CreateDirectory makes parents too. Then I'll drop the ad-hoc creates from MakeWelcomeImage and the send code, and update the doc comments. Members who existed before this may lack mail_file, so the send path probably needs a look, or the folder needs to be backfilled. A test should sign up a user and check that both the user folder and mail_file exist, and that sending with an attachment still works.